An exe built from a quiz does not actually work. When it runs, it unpacks and launches the FenreRel1.exe player, but the player either fails to start or cannot open the bundled quiz. The goal is for the built exe to open and play the quiz it was built from, just as the player does when run directly. Right now, building an exe gives users something that looks finished but does nothing useful. The tests should catch this instead of passing.

The build step in frmMain sets up a Chilkat self-extracting zip. It sets AutoRun to FenreRel1.exe and AutoRunParams to the quoted quiz name, followed by a space and -/sceq/-. It bundles only the player, ICSharpCode.SharpZipLib.dll and the quiz. The player strips the switch from its command line and opens whatever is left. Because of the space, what is left is not exactly the file name, so the open fails. The player also needs its config file and several libraries: System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. Without those, it probably cannot start at all.

I will put the switch directly after the closing quote with no space, and explain why in a comment. I will also append the player's files from a single list, so the next dependency is a one-word addition rather than another chained AndAlso. The success flag still short-circuits on the first failed append, and the quiz is still added before WriteExe.

The current test is weak. PlayerCommandLine kills the player the moment it shows up in /proc, so a player that would crash a moment later still passes. I will keep the handle to the process, wait 4000 ms, and return "exited" if it has already quit, so the Contains assertion fails. Only if it is still running do I kill it and return its command line. The assertion on the command line changes to the form with no space. After the exe finishes, I will also check that eztester.eztest exists somewhere under the temp folder. That file only appears if the player really opened and unpacked the quiz, which is what this test needs to pin down.